When the server grants rewards outside a chest opening, for example through a sync or a purchase, nothing on the client claims them. They never reach the player's profile, and nothing announces that the claim finished. These granted rewards need to be claimed from the server so the profile updates, and listeners need to hear about it once the claim completes.

RewardHandler subscribes to ChestAwardingEvent and LevelUpEvent in its constructor. ChestAwardingEvent opens the chest dialog through app.StartCoroutine. Nothing here reacts when the server hands back rewards on a sync, so a gift in a SyncResp is never consumed. The fix is to listen for ServerRewardClaimStartEvent. That event probably fires where the sync or purchase response is handled. The handler enqueues a ConsumeRewardsCommand carrying the rewards and the UserInitiated flag. I do this in RewardHandler and not in the network layer, because this class already owns reward reactions, and the command emits ServerRewardClaimCompleteEvent once the server confirms. I still need to check that the true argument to EnqueueRequest gives the queuing behaviour I want.

The test should intercept the Sync handler and append a 25-premium-currency reward. It then forces a re-login and waits for ServerRewardClaimCompleteEvent. After the wait, it asserts three things: the claimed reward's Id is "gift", premium currency goes up by 25, and the server received "gameservice ConsumeRewards".